Two methods in this business-layer class use placeholder local names that say nothing about what they hold. In the exchange delete routine, the task handle is called item2 and the row index inside the worker delegate is called num. In ExProcDelDemEntry, the procedure's return value is text2 and the extracted error is text. This makes the code hard to read, and hard to check against the comments around it. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour, signatures and return values must stay exactly the same.

The exchange loop starts one task per row. It reuses a single cached delegate and passes the loop index through the state argument. Inside the delegate, the index is unboxed into num and used to look up lstExch. If the row's Nselect is set, ExqryDeleteDetails runs on it. The task is stored as item2 and added to tasklist. In ExProcDelDemEntry, each selected settlement is built into a value object and sent to dalDeleteDematDetail. The raw result lands in text2. OptionHistory is written before the result is checked. ErrorHelper.HasError then fills text, and the method throws with it or carries on. Whatever text holds after the final iteration is returned, or string.Empty if the list is empty.

Nothing here is broken. The problem is readability. Names like num, item2, text and text2 make the reader trace assignments just to learn that one is a row index and another is a stored-procedure result. The existing comments already explain intent: the shared delegate, the history being written before the check, the return value coming from the last HasError check. The variable names should line up with those explanations. I'll use task, rowIndex, procResult and message. I'm keeping the rename narrow on purpose. I won't restructure the cached delegate, swap the state argument for a closure, or change how errors surface. Any of those could alter when work runs or what callers receive.

Edge cases I must keep exactly as they are. The delegate must still capture no loop variable, so each task reads its own index from state. Unticked rows must still be skipped. An empty _listselected must still return string.Empty. The out parameter must still feed both the thrown exception and the final return. The comment on that return mentions "text", so I'll reword it to say "message".

These are all local names, so no other file or caller needs to change. Probably no tests are needed for a pure rename. Still, the behaviour worth pinning is this: ExProcDelDemEntry returns an empty string for an empty list. It throws with HasError's message on the first failing settlement. Otherwise it returns the last message. In the exchange path, only rows with Nselect set get processed.